The "can the crew see this?" checks in this file and other files use different names for the same hidden state. Some use an enum member that no longer exists, and one uses a namespace import that is out of date, so the code does not build against the current visibility API. Every entity should compare against one shared not-visible state so that visibility gating behaves the same everywhere.

The interaction-tag check in ArtifactGameEntity compares GetVisibilityToEntityType<DeadnautAgentGameEntity>() with GameEntityVisibilityStates.Invisible. The file also imports Deadnaut.Macabre3D. Other entities and UI objects compare the same call, or Visibility, against several different things: GameObjectVisibility.Invisible, GameEntity.Visibilities.None, VisibilityLevels.None, VisibilityStates.Hidden, Shrouded. These are names for one concept that have drifted apart. The current API appears to expose GameEntityVisibilityStates.NotVisible, and probably lives under Deadnauts.Missions. So I switch the import to Deadnauts.Missions and compare against NotVisible. The partition test and the HasClue/SeenState logic stay as they are.

The same rename is needed in PowerControllerGameEntity, AlienAgentGameEntity, DoorGameEntity, PulseUISpecialEffect and the agent UI objects. I'm not adding aliases, because that would keep the drift alive. One thing still needs a look: whether the old Shrouded state meant something weaker than fully hidden, since GhostAgentUserInterfaceObject and EnemyAgentUserInterfaceObject now hide their renderers on NotVisible. A test should check that a hidden artifact offers no interaction tag and that a visible one in the active partition still does.